Reading the local player's id is cluttered across the client. Nearly every caller first casts `LocalPlayer.GetInstance()` to `Player` just to call `GetId()`, and a few other spots carry casts that add nothing either. The aim is to read the local player's id directly, with the same behaviour, so the call sites are shorter and less brittle.

In UIPlayRoomDismiss three methods fetch the local player's `DanceRole` through `ActorRegistry.Get`: the refresh path that returns early for spectators, `UseSelfDismissBuffAndUpdate`, and `CreateMissToCoolHeart`. Each writes `((Player)LocalPlayer.GetInstance()).GetId()`. The same cast pattern, sometimes written with `as Player`, shows up in score lists, rank items, queries, the tutorial setup and protocol sends. That suggests `GetInstance()` returns a type that already exposes `GetId()`, so the cast is probably redundant. I still need to confirm that signature in the project before relying on it. If `GetId()` were reached only through the cast, this cleanup would not compile.

My plan is to drop the casts at every call site rather than add a helper or wrapper. A new accessor would be extra surface for no gain. While doing this I also remove other casts that add nothing: `(DanceRole)dd.Owner`, `(WorldBase)CurrentRoom.d()`, and the cast on `proto.ranks[i]`. Behaviour should stay identical. The `as Player` sites do not change either, because an `as` cast to a type the instance already has yields null only when the instance itself is null, and calling `GetId()` on null throws in both forms. A compile of the whole solution plus a quick play-room and scoreboard check is the real test, making sure the local player's row is still highlighted.